Several places in the unit-spawning and combat code wrap values in casts that seem to match what the receiving code already takes. The noise hides where a real conversion happens. I want these casts gone, with behaviour unchanged.

Today `MercenaryPool` casts `m` to `NewCharaterBase` before adding it to `playersManager.squds`. It also wraps `msCount % 2` in an `(int)` before passing it to `GetNames`. If `m` is probably already a `NewCharaterBase` (or derives from it) and `msCount` is probably an int, both casts do nothing. I still need to check those declarations. If `msCount` were a wider type, dropping the `(int)` would stop it compiling, and I'd see that at build time. The other option is to keep the casts and only comment them, but that leaves readers thinking a conversion matters there.

The same cleanup applies elsewhere. In `UnitManager`, the cast through `object` becomes a direct cast. Per the comment, that cast still throws when the unit is not a `NewCharaterBase`. The `(float)` casts on `reviveTime` and `playerDamage` also go, which assumes those are already float-compatible. A compile-only check and a quick spawn and hit in play should show that names, squad membership, knockback and revive timing are unchanged.